In LoadSheets, the local variable that holds each ExcelSheet being built is called `excel`, which reads as if it were the whole workbook rather than one sheet. The name should say what the variable holds, so the loop is easier to follow. Behaviour must not change.

LoadSheets goes through the table names from the connection and skips any ending in "$_". For each of the others it creates an ExcelSheet from tableName. It fills Data with a SELECT * FROM [name] query through _dbManager.GetDataSet and adds the object to this.Sheets. The local doing this is named `excel`, but it is declared as ExcelSheet and holds a single sheet. Renaming it to `sheet` fits the type and the Sheets collection it goes into. I am doing the same kind of cleanup elsewhere, such as renaming a query-string builder that was misleadingly called postVars.

This is a pure local rename. The declaration and initialisation to null stay as they are, and so does the filter, the query format, the bracket quoting, and the add to Sheets. Nothing outside the method can see the name, so no callers change. Because the local is declared outside the loop, I only need to make sure every use inside the loop is renamed and no stale reference is left. An existing test that loads a workbook and checks the names and data of Sheets should still pass unchanged, if one exists. That test is the check I rely on, not a new one.